When editing a download item, the language dropdown does not show the item's saved language. Anyone who saves the item again without touching the dropdown silently replaces its language with the form's default. The edit form should preselect the stored language so an unchanged save keeps it.

The edit page's code-behind declares server-side controls for title color, source, picture save path and summary. The load routine fills each of them from the `dmDown` record. The page is probably posting a language value already, since the modify request carries `txtLanguage`. But the code-behind has no field bound to that select and never sets its value. The dropdown therefore renders with whatever option the markup marks as default, not the stored language.

The fix follows the existing pattern: declare `txtLanguage` as an `HtmlSelect` next to the other controls and set `txtLanguage.Value = dmDown.Language.ToString()` alongside the other assignments. This relies on the markup's select having `runat="server"` and id `txtLanguage`, and I still need to confirm that. It also relies on the stored value matching an option value such as `EN`. If there is no matching option, `HtmlSelect` probably throws, which is worth checking.

The test should add an item with language `EN`. It should then check that the modify form renders `EN` as the selected option, post the form back with that language, and confirm `EN` is still selected afterwards.